Attributes passed to the color picker land twice, once on the wrapper and again on the input, so things like data- or aria- attributes and handlers are doubled. The caller's id is also dropped entirely. The caller's id should go on the container and every other passed attribute only on the input, matching the other form components.

Right now P11ColorPicker loops over the unmatched attributes and skips a handful of keys, including class, id, value and type. Everything that survives goes into both AdditionalAttributesExceptClass, which feeds the container, and InputAttributes. A data-, aria- or event attribute therefore renders on two elements. Handlers may fire twice and selectors match twice. Meanwhile id is in the skip list, so it reaches neither element. The input keeps its own id, so the caller's id belongs on the container.

I'll add a case-insensitive id check that writes only to AdditionalAttributesExceptClass, and stop copying the passthrough attributes to the container. The existing filter for the input stays, so the input still ignores id and class. The month picker, textarea, checkbox and the other form components get the same id-only container rule, so they behave alike. A test should render the picker with an id, a data- attribute and a class. It should check that the id appears on the container only, that the data- attribute appears once and only on the input, and that class never reaches the container.